The play tests have no coverage for combo coins. Landing in several cannons in a row should pay a coin bonus. The amount depends on the combo length and the configured combo exponent and factor. No test checks that this payout happens, so a broken combo system would go unnoticed. I want a play test that runs a short level with coins already unlocked. It should check that nothing is paid partway through a combo and that finishing the chain pays the expected combo amount.

RunWorld currently builds a fresh world and the ingame objects, such as the camera, CannonManager, the Runner and its wall. The level then starts from a blank save. Coins only switch on at a certain level, so a test that starts from scratch can never earn coins. The ingame setup also has no ComboManager, so combos are never tracked during play tests. A combo test needs both problems fixed.

I'm adding a field, unlocked, that RunWorld reads after World(). It calls Playable(i) for each level below that count. It also marks the first power-up tutorial as complete whenever any level is unlocked, so the tutorial probably won't interrupt play. A field keeps the change small. Adding another parameter to RunWorld would clash with its existing params string[] sections and bool endless overloads. Existing tests leave unlocked at 0, so for them the tutorial flag is set to false. That should match a fresh save, but it's worth confirming that none of them relied on some other value. I also add a ComboManager next to the CannonManager.

The test sets unlocked to GameVars.EnableCoinsLevel and runs seed 7 through A1, A2 and End. It fires and lands once, steps 30 frames, and asserts the balance is still zero, so nothing is paid mid-combo. Then it lands again, asserts the player is in the end cannon, and checks the total equals round(2^ComboCoinsExponent × ComboCoinsFactor). The combo length of 2 and this formula are my assumptions about how ComboManager pays out. I need to check both against its code.